When a collected private offer's follow-up screen is the reward dialog, the dialog opens with the private offer itself as its data, so it has no rewards to show. The player should see the offer's actual rewards in that dialog, covering every reward group of the offer, each credited to the right context. Other offer screens should keep receiving the offer as before, and the dialog should still be queued behind others rather than shown at once.

Today the command looks up the current UI for the offer. When one exists, it dispatches OpenDialogSignal with an OpenDialogVO built from a ScreenIdentifier (the UI's GameObjectName, "Default") and the PrivateOffer as the properties, with DialogPriority.Enqueue, and then it fires UpdatedSpecialEventsSignal. That works for the offer dialog, which is bound to PrivateOfferDialogView. The reward dialog is different. It is bound to RewardDialogView and RewardDialogMediator, and it probably expects a RewardDialogPropertiesVO that carries a list of rewards. Passing it a PrivateOfferVO means it gets nothing it can display.

I will branch on currentUI.GameObjectName == DialogConstants.RewardDialog. For that case I will build the properties from PrivateOffer.OfferDescriptionVo.Rewards. Each PrivateOfferRewardListVO has a Context and a list of RewardVO. I will flatten every group into RewardXmlNodeVO entries with XmlID, Amount and RewardedTo set to that group's Context, so rewards from different contexts are not merged and keep their target. I map here in the command rather than teaching the reward mediator about offers, because the mediator is shared and should stay offer-agnostic. Enqueue priority and the special-events update stay the same for both paths.

Edge cases: an offer with no reward groups, or with empty groups, yields an empty Rewards list. That is probably acceptable, though the dialog's behaviour with no rewards still needs a look. A test should check three things. Rewards from several groups all appear, each with its own context. Amounts and XML ids are carried over. A non-reward screen still receives the PrivateOfferVO unchanged.